When the host machine's regional settings use a comma as the decimal separator (for example many European locales), the XML and readings text this code generates for the PLA engine come out malformed. Concentrations, the percentage range and plate readings are formatted with the current culture, while the run details declare '.' as the decimal separator. The result is misparsed numbers or broken comma-separated lists. The generated input should be identical regardless of the user's locale, with all numeric values written using '.' as the decimal separator.

Right now three kinds of numbers are turned into text through the current culture. The interpolated percentageRange in the TableData template uses it, and so does string.Join over dsl.Concentrations. In the readings step, string.Join over plateReadings uses it both for the single-plate case and for each "Plate N" line. The existing comment even says so: the concentrations use the current culture's number format, while the run details declare '.'. Under a culture like de-DE a value such as 0.5 becomes "0,5". Inside a comma-joined concentration list that is fatal, because the reader can't tell the element separators from the decimal commas.

The fix is to format every number explicitly with CultureInfo.InvariantCulture. I'd rather do this than set Thread.CurrentCulture around the call, because that changes state the caller owns and is easy to get wrong. For concentrations I'll use Convert.ToString(c, CultureInfo.InvariantCulture) in a Select. That works whatever numeric type the element is, without my committing to its exact type here. The readings are joined without any ToString call, so I'll add one that takes the provider overload directly. I'll fix the comment to match, and add the System.Globalization using. Integer fields like doseReplicateCount are culture-insensitive for ordinary values, so I'm leaving them alone. The sample IDs are strings and need nothing.

A test should run the generation under a comma-decimal culture such as de-DE, with fractional concentrations, percentage range and readings. It should assert that the output contains "0.5"-style values and that the concentration list splits into the right number of items. It should also check that the multi-plate readings text keeps "Plate 1", "Plate 2" headers with space-separated, dot-decimal values.